Several names in the update installer say the wrong thing, which makes the code misleading to read and maintain. The blob container constant is called "dev" even though it is the container every installation downloads updates from, in production too. The id taken from the update response is called an update id, but it is probably the kiosk's own id, the one the installed level is reported against. The zip-extraction and label-update helpers also use cryptic abbreviations. I want names that say what each value is. Behaviour must stay exactly the same.

The installer fetches an update descriptor, walks its `UpdateLevels`, downloads each level's zip from blob storage, extracts it, runs `Install.bat`, and then calls `client.PutUpdateLevel` with the descriptor's `Id` and the level just installed. The blob container is a private constant named `DevContainer` with the value "genie". That name suggests a development-only container. In fact it is the only container this code downloads from, so anyone reading it could fairly wonder whether production machines fetch from the wrong place. I'll call it `GenieContainer` and keep the value "genie" exactly as it is.

The local `updateId = update.Id` has a similar problem. The value is used only as the first argument to `PutUpdateLevel`, next to the level number. That looks like it records "this machine is now at level N", so the id probably identifies the kiosk, not an update. Calling it `updateId` invites someone to pass a level or update identifier there by mistake. I'll rename it `kioskId`. The inference rests on how the value is used, so I still want to check what `PutUpdateLevel` names its parameter on the client side and confirm the API meaning before I settle on the name.

In `ExtractZipContent`, `zf` and `fs` become `zipFile` and `fileStream`. In the label helper, `cb` becomes `callback`. These are cosmetic, but the extraction method carries a path-boundary check and a `finally` block that sets `IsStreamOwner` and closes the archive, and full names make that cleanup easier to follow. I'm deliberately not restructuring the method, for example into `using` blocks. Doing that would change disposal timing and mix a behaviour change into a change that should be a pure rename. The `InvokeRequired`/`Invoke` pattern stays as is, with only the delegate variable renamed.

All the renamed identifiers are private constants or locals, so nothing outside this class can refer to them. The compiler will catch any reference to an old name I miss inside the file. No other file needs to change. The string literal, the blob name format `updates/{level}.zip`, the arguments passed to `DownloadBlobAsync` and `PutUpdateLevel`, and the comments in the `finally` block all stay as they are, apart from the variable names.

Since behaviour must not change, a test should pin down the observable calls rather than the names. `DownloadBlobAsync` should still receive "genie" as the container and `updates/{level}.zip` as the blob name. `PutUpdateLevel` should receive the `Id` from the update response together with each installed level, in order. For extraction, a small zip containing a file entry should land under the output folder. An entry whose resolved path escapes the base folder should still be rejected. If such tests already exist, they should pass unchanged.